On the create-employee form, the Add Fingerprint button does nothing. The reader control shows no feedback when a finger is placed or enrolled. Nothing about a fingerprint reaches the employees table. The incentives minus button is also dead.

We want Add Fingerprint to enroll the finger, show progress, and hand back the template. The template should then be saved with the new employee when it is created, so the canteen can identify people by finger. An employee enrolled with no finger should be stored with no fingerprint. Minus should lower incentives but never below zero.

CreateEmployee in the context inserts EMPLOYEEID through ACNOS into employees. Each column is bound from a parameter dictionary filled from the Employee object. Nothing carries a fingerprint, so even a working enrollment dialog would have nowhere to go. The Employee class needs a FINGERPRINT string, null when no finger was enrolled. The insert must list that column and bind @FINGERPRINT from it. The column and value lists are built by concatenating strings, so I have to extend both in the same order.

The rest of the work is on the form side. The Fp reader control's event handlers are empty. I'm giving it a status label and a Template property that is set only when OnEnroll reports success. A small dialog opens the engine, begins enrollment, and exposes Saved and the template. The form's Button3 copies the template onto _EmployeeInfo only when the dialog was saved and the template is non-null. That way a cancelled or failed enrollment leaves FINGERPRINT null. Binding null as a parameter value probably needs checking in Execute, since some providers want DBNull. The employees table also has to gain the FINGERPRINT column, which still needs a look in the schema.

While I'm on that form, Button7 gets a handler that decrements incentives and clamps at zero with Math.Max. Button8 gets one that increments.

Tests should cover the incentives behaviour: minus at zero stays "0", and plus, plus, minus gives "1". They should also enroll a finger through the dialog, create the employee, and read FINGERPRINT back equal to the template. Finally, with no finger available, the template should be null and the label should read "Fingerprint enrollment failed."